The page that builds the function/authority tree for setting a disk user's permissions uses unclear local names. The list of functions is called `fuc`, and the counter that decides whether a parent node shows as checked is called `i`. That makes the "all children checked" logic hard to follow. The names should say what they hold, and the JSON output must not change.

In this handler the code loads the function rows into `fuc` and loops over them. For each function it queries its authorities into `listAu`. It then sets an int `i` to `listAu.Count` and decrements it each time an authority's `fa_id` is in `addAuthoritys`. So `i` ends as the number of child authorities not yet granted. The parent node's "checked" value is true only when `i` is zero. With the name `i` that meaning is buried, and it looks like a loop index. I am renaming `fuc` to `functions` and `i` to `uncheckedCount`. `functions` does not collide with the `function` object already used for `DataTableToList`. This is naming only, in line with similar cleanups in the sibling dataview and SetShow pages.

I am keeping the `!= 0 ? false : true` expression as it is apart from the rename. Simplifying it to `uncheckedCount == 0` would read better, but it would mix a logic edit into a pure rename. Nothing else should need to change, since both are locals. Two edge cases should behave exactly as before. A function with no authorities starts at zero and comes out checked. A partly granted function comes out unchecked. A test should compare the tree JSON before and after for users with full, partial and no grants.